The pressure-unit enum members are spelled inconsistently across the Hermes controls: some code uses kPa/bar/psi, some kPa/Bar/PSI, and some already uses the all-caps KPA. I want one uppercase spelling (KPA, BAR, PSI) used everywhere, including the inlet settings control. That makes the code read the same throughout and stops the spellings drifting apart again. Pressure formatting and unit conversion must behave exactly as before.

This control switches on PressureUnits in three places. The format-string property returns F1 for kPa, F3 for bar and F2 for psi. The user-value-to-Pressure conversion calls FromKPA, FromBar or FromPSI. The reverse conversion reads pressure.KPA, Bar or PSI. The constructor also sets PressureUnits to kPa before the inlet location, so formatting is right when the location changes. The control names the members kPa, bar and psi, while the neighbouring pressure controls use kPa, Bar, PSI or KPA. I am settling on KPA, BAR and PSI. I considered leaving duplicate aliases on the enum so old call sites keep compiling. I am not doing that: aliases would let the spellings drift again, and a switch that ends up with two names for the same value fails to compile with duplicate cases. A straight rename of every reference is cleaner.

This is a pure rename. The default branches and the comment that unlisted units are read as kPa stay untouched, so round-tripping a value is unaffected. Every other reference to the old member names has to move too, so I will search the whole solution. That includes designer files and anywhere PressureUnits is persisted or parsed by name, because a stored "kPa" or "Bar" string would no longer parse. That still needs a look. A test should check, for each unit, that the format string is unchanged and that converting a value to user units and back gives the same pressure.